ConstructionUiCategory carries two names for the same value: Building is an alias of Buildings. That invites confusion and inconsistent use. Settle on the single plural name Buildings, matching the other plural categories such as Decorations, and get rid of the duplicate without changing behaviour.

Right now the ConstructionUiCategory enum has Infrastructure, Defense, Decorations, Demolition and also Building = Buildings, so both names resolve to the same value. The construction data uses Building when it sets up the default construction's ConstructionUiCategory. ConstructionsOptionsControl does the same when it creates the category button and in the _tab switch arm that filters by CanStartTown. Because the two names share a value, behaviour is identical either way. The alias only adds noise and leaves open which name is canonical. Also, a switch over the enum could list both names and the compiler would reject it as a duplicate case. I'm removing the alias rather than keeping it marked obsolete, because the references are few and simple to update.

That means every use of Building has to move to Buildings: the data default, the button creation, and the switch arm. Other usages elsewhere in the project probably exist too, and the compiler will flag them once the alias is gone. Buildings keeps its existing value, so anything stored or sent as a number should be unaffected. Anything that stores the category by name, for example as a string, would still need a look. A test should confirm that the Buildings tab still lists building constructions filtered by town state.